The 16 kHz sample rate is hardcoded as the literal 16_000 (or 16000d) in several places: the Nemo ASR and diarization stream pushes and the dictation file timings. Each site has to stay in sync with the channel engine's rate by hand. All of them should follow one shared definition so they cannot drift apart.

Right now NemoSpeech's ASR stream push and diarization stream push pass a literal 16_000 as the sample rate to NemoNative. DictateFile does the same kind of thing: it divides sample counts by 16000d to get level timestamps, audio seconds and arrival times. ChannelEngine is what feeds these paths, and it should own the rate as ChannelEngine.SampleRate. I'm pointing every site at that one value rather than adding a second constant inside NemoSpeech, because a rate owned in two places can drift just like the literals.

In DictateFile I have to cast to double before dividing, or the seconds come out as truncated integers. Alongside this I'm tidying related things. The magic 2.5f boost becomes ChannelEngine.DefaultBoost. The `as IDisposable` casts on the native handle can probably go if INativeSpeech is itself disposable, which I still need to confirm. A test should check that DictateFile's AudioSeconds and arrival times are unchanged for a known file.